The map view code has misleading names that slow down anyone reading it. In the zoom routine, the upper limit on the zoom factor is called a "min" zoom, even though it is the maximum. The objective label returned alongside the objective position has a cryptic short name. Please rename these so the names match what the values are. Map behaviour, zoom limits and the info text must not change. This is part of a wider naming cleanup across the project.

In `ZoomBy`, the local that is 160 when `OpenWorld.I` exists and 7 otherwise is passed as the upper bound of `Mathf.Clamp(_zoom * f, 1f, …)`. So it is the maximum zoom, and calling it `minZoom` reads backwards, especially beside the literal 1 that really is the minimum. I'll rename it `maxZoom`. The clamp, the recomputed factor `f = z / _zoom`, and the pan adjustment around the cursor all stay as they are. Further down, `MapData.ObjectivePosition` returns the objective's display text through an out parameter named `an`. That name says nothing, and the value is only used to fill the "Cilj:" line in `_info.text` when `hasObj` is true. I'll name it `label`.

I'm doing plain renames rather than anything larger, such as pulling the zoom limits out into fields. These are local variables with one or two uses each, and the goal is readable names without touching behaviour. Both values are locals, so nothing outside their own methods depends on the names. I still need to check that `label` doesn't clash with another local or field in that method. The same cleanup probably continues in other files, like renaming variables whose names mismatch their colours or roles and dropping unused fields, but those changes are independent of this one. No new test is needed. The existing behaviour to keep is zoom clamped to 1..160 in the open world and 1..7 otherwise, with the objective label still shown in the info panel.